When every player dies, the game-over countdown can start more than once. A revival then cancels only the latest countdown, and an older one still ends the match. DestroyNetObject also ignores its delay and destroys at once, and the commander list keeps its entries after teardown. A revival should reliably stop the game-over countdown, and a requested destroy delay should be honoured.

Today StartCountdownIfAllAreDead creates a new DOVirtual.Float tween whenever PlayerAliveCount is 0. It stores that tween in _gameOverCountDownTween and replaces whatever was there. If the all-dead check runs twice, for example after two deaths close together, the first tween keeps running with no reference. When a player revives, only the newest tween is cancelled, and the orphaned one still reaches OnComplete and ends the game. I'll kill the existing tween before creating a new one, so there is only ever one countdown to cancel. I'll also update the comment to say so. Killing a tween that is null or already finished should be harmless, but that is worth confirming with DOTween. The test should cover this sequence: two quick deaths, then a revival, and after several seconds the room must still exist. After a later death, the room should close once the full countdown has passed.

While I'm in this area, DestroyNetObject documents that it ignores its delay, so callers that pass a delay get an immediate destroy. I'll wrap PhotonNetwork.Destroy in DOVirtual.DelayedCall with ignoreTimeScale set to false, so the delay runs in scaled time, and I'll update the summary to match. Whether destroying an object that was already removed before the delay expires needs a guard still needs a look. Teardown also disposes TeamsData but leaves _allCommanders full, which is probably stale across sessions, so I'll clear it there as well.